The test helper that supplies a shared SkillSystem sets up the two dark-fog hives only on first creation. If the factory already has a skill system, for example from another test or a reset hive array, tests get fewer than two hives and break. Every caller should see both hives.

Right now Skills() returns f.skillSystem early whenever it already exists. Only when it doesn't does the helper build a new SpaceSector, assign it to GameMain.data.spaceSector, and fill dfHivesByAstro with two EnemyDFHiveSystem entries: one bound to GameMain.localStar and one to a StarData with id 2 and index 1. If a skill system is already present but its sector's hive array was replaced or left short by earlier setup, the helper hands back a sector without the hives that the tests index into.

I'll resolve the sector before the early return. That means taking f.skillSystem?.sector, or creating and registering a new one, and then refilling the hive array whenever its length is below 2. Resetting the whole skill system would throw away history and astroFactories state that the tests share. A length check leaves arrays that already have two or more hives alone. A test should call Skills() twice, shrink the array between the calls, and check that both hives come back.